The new-tournament wizard gives no way to set "approve partner mistakes". A new tournament always starts without it, and the organizer has to change it afterwards. The wizard should offer this choice, and the created tournament should keep it once saved and reopened.

The setup-item list that the storage layer builds from the descriptor ends after the RefCount item. So the wizard never shows a page for ApprovePartnerMistakes, and the descriptor's value has no path into the created tournament. I'll add an ApprovePartnerMistakesSetupItem holding descriptor.ApprovePartnerMistakes to that list, next to the existing items. That is better than a special case elsewhere, because the wizard already renders every item in the list as a frame. I still need to check how the item's Value flows back into the action site's Settings when CreateNewTournament runs.

The wizard test should pin the round trip. On every step it searches the wizard, recursively, for frames named ApprovePartnerMistakesSetupItemFrame and ticks checkEditApprove, then presses next. Once the tournament is created and reopened from its file, it asserts that opened.GetActionSite().Settings.ApprovePartnerMistakes.Value is true. Because the box is ticked on each step, the test does not depend on which page shows the frame.